The selector switch does not behave as its own part type. When it is read, written or laid out, it is handled as a generic parts-library entry. Its view, text encoding, font limits and layer colours therefore come from the wrong settings. The placed group is not recognised as a selector switch, so the part cannot be placed, listed and edited like the other parts tools. A selector switch should be treated as a selector switch wherever it is saved, loaded or drawn, so that it round-trips correctly and opens its own dialog.

The selector switch serializer passes eEntityType.Parts_Library everywhere an entity type is needed. It does this when it sets the representation manager's current part name before measuring the library part and looking up the OFF representation. It also does it when choosing the text encoding on write and on read, and when asking the configuration database for the font index that caps each written string. The group component built on read, its partDataCDC and SelectorSwitchCDC, and the cloned PartLabelCDC used while resolving layer colours all carry Parts_Library as well. Every downstream lookup that keys on entity type therefore probably answers for a generic library part rather than for a selector switch.

That is the root of the problem. The representation manager's group-default filling only adds the flange entry and one entry per switch for specific entity types. Today those types are MULTI_LINE_LABEL and E_BARCHART. I am moving that branch to E_SELECTORSWITCH, with complex part type 4, and E_POTENTIOMETER, with type 6. After that move, a group tagged Parts_Library would get none of those extra entries. The button serializer is getting the same treatment, switching to E_BITBUTTON. So the fix here is to use E_SELECTORSWITCH consistently throughout this class.

I considered other routes. I could special-case Parts_Library inside Helper.GetEncoding or the font-index lookup, or have the representation manager infer the switch from the part name. Either would keep one ambiguous type covering several different parts and spread the mapping into shared code. A direct, uniform substitution is easier to check. The type passed for representation lookup, encoding, font limits and colour resolution must be the same in all of them, or write and read would disagree. In particular, the encoding is cached in a field and used by both the size calculation and the string writer. It has to be computed from the same type on both paths, or text lengths would not match the bytes written.

There are some edge cases. In the part-label read path, EntityType is set to the selector switch only while GetLayerDataForSwitchData resolves colours, and then it goes back to ePart. I keep that reset, and I reword the comment so it no longer names Parts_Library. The read path builds a GroupComponent with the "SELECTORSWITCH" name; it now gets the matching entity type too. The representation lookups use parameter 4 in one place and 5 in the "rest" block. I am leaving those numbers alone, but it is worth checking whether both are right for a selector switch now that the current part name changes. Any other code that still expects Parts_Library for these groups, such as copy/paste into parts or the object list, needs a look.

Beyond this file, the representation manager and the button serializer change as described. The selector switch dialog also needs its colour pickers wired up, and the tools test stops excluding the selector switch, key pad and potentiometer. That test now compares against the group's SpecialGroupComponentType and selects the group by its object-list row before opening the dialog.

Tests should pin down three things. A selector switch placed from the toolbar must report its special group type, appear in the object list and open its dialog. A serialized selector switch must read back with the same texts, encoding and layer colours, and its group must carry E_SELECTORSWITCH. Default representation filling for that type must produce the flange entry plus one entry per switch.